Rounded rectangles on a worksheet always have the same corner roundness, and users have no way to change it. Office lets people drag a small yellow handle on the corner to make it rounder or squarer. We want that here: a rounded rectangle should show a corner handle, dragging it should change the curve within sensible limits, and the change should undo and redo like any other shape edit.

Today Shape has no idea of geometry adjustments. It knows its AutoShapeType, bounds, flips, rotation and custom Geometry, but a rounded rectangle's corner size is not stored anywhere, so there is nothing a handle could read or write. I am giving Shape a sparse array of adjust values with GetAdjustValue and SetAdjustValue. An unset value past the end of the array falls back to a preset default: for a rounded rectangle, index 0 is 1/6 of the shorter side, and anything else is 0. The array grows on demand through Array.Resize, so shapes that never get adjusted carry nothing extra. I read the values through the getter rather than the raw field so that the default stays in one place.

On top of this, Shape exposes AdjustHandles. It is built fresh on each read from the shape type, and a small private list class implements IShapeAdjustHandles. A rounded rectangle gets one Vertex handle that drives value 0 in the range 0 to 0.5 and has no second value. The handle clamps on set, and its location is the value times the shorter side along the top edge. The undo state in ShapeActionsCommand has to snapshot and restore values 0 and 1, and there has to be a command that sets a handle's values. Tests should check the 1/6 default, clamping at 0 and 0.5, the handle count for other shapes being zero, and that undo restores the corner.